The IR learner and doorbell blocks on the hotel host's advanced tab show their grids running past the block's right edge. The grids hang out of view instead of fitting inside their holders. Each grid should sit wholly within its block at the block's intended size.

In the doorbell control's setup, `TargetDataGridViewTmp` gets its location, size and a Left|Top|Right anchor, and then goes into `Controls` before the control's own `Size` of 764×256 is set. An anchored child probably records its distance to the parent's right edge when it is added. At that moment the parent still has its default size, so that distance is wrong. When the parent later grows to 764 wide, the right anchor stretches the 740-wide grid by the full difference and pushes it past the client area. The IR test form and `LearnerIRControl` (with `dgvCode`) follow the same add-then-size order, so they probably have the same fault.

My fix is to set `Name` and `Size` first and add the controls afterwards, so the anchor is recorded against the final size. Changing anchors or recomputing widths would touch layout values that are already correct. The test should open the host page, select `tabAdv`, click the second advanced item, and assert that each block's ClientRectangle contains its single DataGridView's bounds.